The face decal code no longer builds cleanly now that the client asset database's instantiate call has another form. Its calls use inferred out-variables, so the compiler can no longer tell which form is meant, or may infer something other than a plain GameObject. Standard decals and paired left/right decals, with or without a secondary asset, must keep producing GameObject instances that are placed, tinted, scaled and mirrored exactly as they are today. This code is part of character face rendering, so it has to compile.

Each face decal branch calls clientAssetDb.TryInstantiate with unitHandle and an asset name, and receives the instance through an out var. The single standard decal does this, and so do both paired cases. When there is no secondary asset, the same AssetName is instantiated twice and the right side is mirrored with negated rotation. When SecondaryAssetName exists, it supplies the right side unless IsMirrored swaps which asset goes on which side. The instances then go to SetDecalTransformAndParent, which takes a GameObject.

The asset database's instantiate call is probably changing elsewhere, most likely gaining an overload whose out parameter has a different type. With out var, the compiler has no target type to pick an overload, so these calls become ambiguous or bind to the wrong one. I could rename or wrap the call, but the smallest fix is to state the out type as GameObject at every call site. That selects the intended overload and leaves behaviour unchanged. A generic type argument would also work, but only if such a form exists, and I still need to check the new signature.

Every TryInstantiate call in this file needs the same treatment, including both halves of each && pair. Other callers in the project probably need a look too. A test should confirm that standard and paired decals still yield GameObject instances with the same transforms, mirroring and tint. It should also confirm that the && short-circuit still skips the right instance when the left one fails.